After a lost level, reloading the same level should not put the tutorial on top again right away. A loss should count as a retry, and the tutorial should wait until the retry limit is reached. The existing tutorial test still expects the tutorial on the reload and needs to match.

Today this test loses a level with controller.Endgame(false, null) and checks that TutorialManager still says the KillingOrcs tutorial must be played. It then reloads the level and expects "TutorialView(Clone)" to be the top layer after two frames. That no longer fits. GameplayView now counts a retry when a level is lost, and the LevelEndTests check that RETRIES_TO_SHOW_TUTORIAL_COUNTER reads 1 after one loss. So the tutorial probably holds off until a retry threshold is met. I still need to confirm where that threshold lives. On the reload, the top layer should be the level itself, "Level".

I am only changing the one expected name. The drag and the Ended-state check stay as they are. They now also matter for AimListener, which accepts a drag only when the level layer is on top and ListenInputs is true. The test should pin down two things: no tutorial layer on the retry, and the shot still lands and ends the level. I am adding a short comment saying why the loss changes what appears on top.